Some purchasable entries, technologies or buildings, have no technology or construction requirements listed. When that happens, working out which techs an item leads to, or whether an item is visible at a station, crashes. Entries without requirements should simply count as having none. The game should keep running and show them normally.

Today `LeadToTechs` goes through every technology in `GameCore.DataBase.Technologies` and calls `TechReq.Any(...)` on each one. `IsVisible` calls `ConstructionReq.All(...)` with no guard. So if a parsed entry leaves either list null, probably because its requirement cell is blank, LINQ throws on the null source. One such technology is enough to break `LeadToTechs` for every purchasable, because that method scans them all. I'm guarding at the point of use: a null `TechReq` means the technology is not led to by this item, and a null `ConstructionReq` counts as satisfied. That matches what an empty list would give.

The other choice is to always build empty lists in the parsers. That still needs a check of the database loaders. The guards hold whatever the loaders do.

`CheckFactionReq` still runs in both cases. Tests should cover a technology with no requirements, confirming that it is skipped in `LeadToTechs` and that `IsVisible` is true when the faction check passes.